Customers misbehave in several small ways. A player who presses and releases on a customer who is already eating can stop that customer from ever finishing: they never pay, and the seat is never freed. The serve-time statistics wrap around for any wait longer than a minute. A customer holding only a combo item is treated as having eaten. The early-level analytics report a customer who leaves as if they were served. Eating customers should always finish and pay, timings should be the full elapsed duration, and analytics should record the real outcome along with the customer's id.

The press-and-release bug comes from PointerUp calling CancelInvoke() with no argument. That cancels every pending Invoke on the customer, not just the long-press timer. KickCustomer schedules Disappear through Invoke with cutomerValues.customerEatingTime, so a tap on an eating customer silently drops that call. The customer then sits there forever. I want to cancel only "LongPressEvent". I prefer that to rearranging when Disappear gets scheduled, because the named cancel states the intent and cannot catch any later Invoke. A test should seat a customer and serve them until IsAte is true, then press and release on them. After waiting, it should check that the table has coins and that collecting them raises onCustomerDisappear exactly once and empties the seat.

The two serve-time deltas take TimeSpan.Seconds, which is only the seconds part of the span, 0 to 59. A wait of 70 seconds is recorded as 10. Casting TotalSeconds to int gives the whole elapsed time, truncated the same way the lists already expect. isCustomerAte currently treats itemsHolding==null as eaten. A customer whose order sits only in comboItemHolding therefore reports eaten too early. It should count as eaten only when both are null, unless isAte is set.

The analytics call near the end of the file fires from what is probably a leave path, but it calls setCustomer_Served. I will switch it to setCustomerLeft and pass iCustomerID as a string so that individual customers can be told apart. I still need to confirm that the analytics plugin has that method with four string parameters. The level ≤ 3 and InGame guards stay as they are.